The five handle-holder structs in this interop namespace have one- and two-letter names (l, av, aw, ax, az). Only their doc comments tell what each one holds. They should get names that say what they hold, so the native-object offset code can be read and reviewed without looking things up.

Each struct is empty, and its doc comment gives its meaning. l holds a ZcUd.Database as a GCHandle stored as an int. av holds a ZwCui.Manager, aw holds an HwndSource and ax holds a ZwCui.CuiLauncher. az is an iterator over UI style items. Callers cast native pointers to these types, for example (l*)((nint)p + 4) in Database_FindMenuGroup and Database_ReadMenuMacro, or (av*)((nint)p + 4) in the manager construct and destruct code. With bare letters, the reader cannot tell from the cast which root sits at that offset. I am renaming them to DatabaseRoot, ManagerRoot, HwndSourceRoot, LauncherRoot and StyleItemIterator. These names follow the existing helper names, such as DatabaseRootValue and ManagerRootFree, so the helpers and their types now agree.

This is a pure rename. Layout, offsets and behaviour stay the same. Every pointer cast and helper signature that uses the old names has to be updated. The same goes for the nearby renames of short functions like gc, mj, mk, iz and hd, plus the comments that refer to them. A build is the main check. Any leftover use of the old names would fail to compile. Loading and freeing cuix data should still work unchanged.